The generated wrapper code is cluttered with redundant casts. It casts arguments to IImplementable before reading Implementation, and in places casts a pointer to the type it already has. These casts make the wrappers harder to read and review, and they hide the actual conversion logic. The generated output should drop them and behave exactly as it does today.

Today, when a HoldBegin wrapper converts a managed object to its native pointer, it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, and casts the result to `IUnmanagedContainerHoldBegin` to call `unmanagedHoldBegin()`. The equality method casts `other` to IImplementable the same way before comparing native pointers. The code always reads `Implementation` through the IImplementable cast, so the wrapper interfaces probably expose it through IImplementable. If so, the inner cast is noise. I still need to confirm that for each interface, because if `Implementation` were declared separately, removing the cast would change which member binds. Only the IImplementable cast goes. The cast to the unmanaged container and the `as INativeObject` stay, since they do real work.

This is generator output, so the same cleanup lands across many wrappers. That includes other redundant forms: a pointer cast back to its own type in `@unmanaged()`, and `(object)` before a null check. The `(object)` cast does matter if `==` is overloaded on that type, so I need to check that before dropping it. A test should pin down that conversion and pointer equality give the same results as before, including the null cases.